In the unique-ID and change-password panels, Tab always steps through the input fields from the field it last moved to. It ignores a field the user has clicked. After a click, Tab should move to the field after the clicked one, as users expect in any form.

Right now the scene builders add a TabToNext to a panel and give it the list of input fields, and that is all. TabToNext probably keeps its own index of the current field and steps it forward on Tab. A mouse click sends focus to a field without that index knowing, so the next Tab jumps to the wrong place. The component has a SetT method that seems to set the index, though the name is unclear. So I want each field to call it with the position after itself when it is clicked. I'll add one Kit helper, TabOrder, that adds the component, fills the list, and puts an EventTrigger on each field with a PointerClick entry that calls tab.SetT(i + 1).

I register the call with AddPersistentListener, as the rest of Kit does, so the wiring is saved with the scene. I capture next as a local inside the loop so that each closure keeps its own value. For the last field, next equals the field count, and I still need to check how SetT handles that, whether it wraps or clamps. Both call sites, idPanel and passwordPanel, switch to TabOrder. A test should click the second field, press Tab, and check that focus lands on the third.